Several test classes each carry their own private copies of the same helpers: the freezer accessor, child-raw listing, building a map point, opening a right-click menu, walking a menu path, reading a private field, and enumerating nested controls. The copies have already drifted, with slightly different names and shapes. I want one shared set of these user-level tray helpers that every test file uses, so the tests stay consistent and are simpler to extend.

This test class defines static helpers privately. Fr returns IceForm.Free. Kids lists joint raws. At builds a MapPoint with a frame and a row. RightClick sets OperatePoint and fills IceForm.ClearMenu through Fr.Raw.GetMenus. Item walks a menu path by text. Field reads a private instance field by reflection. The other test classes repeat the same code. Some of them use a Click that walks the path and then calls PerformClick. One uses an Item(MapPoint, path) that folds the right-click in, plus an All that recurses through child controls.

I'll move these into one internal static class and pull it in with a using static directive. That way call sites keep the bare name (Fr, At, RightClick), and only the form-dialog tests' call to the shared Item needs qualifying. An abstract base test class would also remove the copies, but xunit classes already have their own setup and teardown, and inheritance would tie the files together for no gain.

Name clashes need care. The form-dialog tests keep their own Item(MapPoint, ...) overload, which must now call TrayUi.Item with a qualifier. Their All becomes AllControls, so every call site there changes. MenuButton, the mouse helpers, Tray and Key stay local, since Tray's type differs between files and the rest are each specific to one file.

Because the helpers are copied unchanged, no behaviour should shift. The whole existing suite passing unchanged is the test that matters. Unused using directives like System.Reflection may be left behind and probably need a look.